The correlation polynomial code in the IXSATOR namespace still refers to unit enum members by their old, inconsistent spellings. These include VelocityUnits.MetersSecond, MassFlowRateUnits.kilogramsecond, MassFluxUnits.poundssecondfeetsquared, HeatTransferCoefficientUnits.BTUPerHourSquarefootDegreeFarenheit and PressureUnits.psi. The units library now uses a single, consistent naming scheme, so this code is out of step with it. The class should use the current unit names everywhere. English-unit correlations must go on converting their inputs and results exactly as they do today. Heat transfer coefficients, velocity-dependent outputs and pressure drops must not change numerically.

The polynomial correlation class only touches units when Units is UnitSystem.English. ConvertInputUnits turns the SI input into the correlation's own units, and it does this according to CorrelationInputType. Velocity goes from meters per second to feet per second, mass flow rate from kilograms per second to pounds-mass per second, and mass flux from kg/m²s to lbm/ft²s. The heat transfer path builds a factor by converting 1.0 from Btu/hr·ft²·°F to W/m²K and multiplies the English result by it. The velocity-array path also needs a velocityFactor, made by converting 1.0 from m/s to ft/s. The pressure path builds a factor from psi to pascals.

Each of these calls names its units through enum members spelled in an older, mixed style. Examples are kilogramsecondmetersqared, WattsPerSquareMeterDegreeKelvin, psi and pascals. The units library probably now uses one convention, such as MeterPerSecond, FtPerSecond, KgPerSecond, LbmPerSecond, KgPerm2Second, LbmPerft2Second, Btuperhrft2Fahrenheit, Wattperm2Kelvin, Psi and Pascal. The old names no longer match it, so the remaining work is to bring the call sites in line. I still need to confirm the exact member names against the enums themselves before relying on them.

I could instead give the enums aliases that keep the old names alive, the way the UnitSystem enum now carries IP, US, SIK and similar extra names. That would leave two spellings for every unit, and nothing would stop new code picking the wrong one. UnitSystem aliases serve callers that pass system names in from outside. These unit members are only named in code, so renaming the call sites is the cleaner choice. The UnitConverter methods, argument order and conversion direction all stay as they are, and only the member names change.

Some cases need care. Each conversion must keep its direction. Inputs still go from SI to English. The HTC factor still goes from English to SI, because multiplying the English result by it gives W/m²K. The velocity factor is computed once at 1.0 and applied to every element, which only works because the velocity conversion has no offset. The same holds for the HTC and pressure conversions. A name mix-up that swaps the "from" and "to" arguments would still compile, so I will check each pair by reading it. MinLimit and MaxLimit are checked after ConvertInputUnits, in the correlation's own units, and that stays the same.

Other call sites across the project probably still use the old member names. I need to search for every remaining reference to the old spellings in correlation, validator and reader code, and update them in the same pass. Otherwise the build breaks or the naming drifts again.

A test should pin down behavior, not names. It should set up an English-unit polynomial and an equivalent SI one and check that the HTC results agree once the factor is applied. It should also check that the pressure result scales by the psi-to-pascal factor and that the velocity-array output matches element by element. A separate check should feed a known SI velocity, mass flow rate and mass flux through ConvertInputUnits. It should confirm the results come out in English units and not unchanged or inverted, which would catch any swapped argument.